The binding tests use private-network addresses as sample values, such as the reader endpoint passed to Reader.Create. These look like real hosts. Replace them with loopback so the fixtures clearly read as placeholders. The assertions should keep checking the same argument forwarding.

Right now the reader test calls Com.Silionmodule.Reader.Create with a private-LAN address and port 4001, together with the peer type and comm objects. It then asserts that the recorded Create call got exactly those three arguments. The address is arbitrary to the test, since JavaVM.Answer returns a canned R902Reader whatever it is given. It still reads like a specific device on someone's network, though. The same kind of address appears elsewhere in the tests, in the AppSettings JSON and in the network whitelist. Those should move to loopback together so the fixtures stay consistent.

I keep the port 4001 and the host:port string form, because only the host part is the concern. The literal is written twice, once in the call and once in the expected Args array, so both must change together or the Equal assertion breaks. The test still pins down that the endpoint string, the type and comm reach the Java side unchanged and in order.